When several messages are flagged for display, only the last one reaches the user, because each one replaces the previous text. All displayed messages should be shown together. Also, recorded video names come out wrong, using the month where minutes belong, so names clash and mislead.

The loop over messages assigns `error` afresh for every message whose `Display` is true. Any earlier displayed message is lost, and the user sees only the last one. The fix is to append to `error`, and to put a blank-line separator in front of each new entry when `error` already has text. That way the first entry has no leading blank lines. Within one message I keep the existing rule: show Information then Solution when both exist, otherwise whichever one is non-empty. One edge case remains. If both fields are empty, the separator is still added and nothing follows it. I'd accept that, but it's worth noting. A test should feed two displayable messages and check that both appear, in order, separated once.

In `VideoOptions`, the format "ddMMyyyyhhMMss" repeats `MM` (month) in the minutes position and uses 12-hour `hh`. Two recordings made a few minutes apart, or twelve hours apart, can therefore get the same name. "ddMMyyyyHHmmss" fixes both problems. A test can pin down a known timestamp against its expected name.